Several helpers in this module contain noise that hides what they do: explicit double casts on integer counts in the control-sizing arithmetic, and conditions written as "comparison ? true : false" in the value-rounding code. The same kind of clutter runs through related interop files. I want these spots to read plainly, without any change in the computed heights, widths or rounded values.

In the sizing code the height is LineSpacing times FontSize times (double)(visibleLines + 1), and the width is the converted font size times 0.5 times (double)visibleCharacters. The left operands are already double, so the integer count is promoted anyway. The addition happens before the conversion to double in both forms, so dropping the cast leaves the result unchanged, and the 57.6 example in the comment still holds. In the rounding code, "(num < 1.6) ? true : false" is just "num < 1.6". The same goes for the 3.1 and 6.5 checks, so the 1.0, 2.0 and 5.0 buckets keep their boundaries and their strict less-than comparisons.

I am only simplifying these expressions, not reworking the functions. A larger rewrite would put behaviour at risk for little readability gain. The same pass also drops redundant casts in the sibling files: the byte casts on colour channels, the void* round-trips on pointer reinterpretations, the object casts on GCHandle.Alloc, and the byte-then-compare returns. The existing tests should pin down that nothing moved: the height for FontSize 12 with three lines, the width for a given character count, and rounded outputs just below and exactly at 1.6, 3.1 and 6.5.